Bookmark names are shown wrong whenever they begin or end with certain letters. A file called reddit.url shows up as "eddit" in the bookmarks tree and in the Recent menu, and other names starting or ending in "l", "r", "u" or "." get cut in the same way. The tree and the Recent menu should show each bookmark's file name exactly, minus ".url". The Recent menu should also list only real entries, even though recent.txt can end in blank lines. The tests should use a bookmark name that shows the old cutting.

Today the tree builders in Subroutines and LoadRecentMenu build a display name with a chain of character trims. The code first removes the parent folder prefix, then trims "l", "\" and "/", then "r", then "u", then ".". Trim removes those characters from both ends, and it removes every repeat. Take "\reddit.url". The first trim drops the leading slash and the trailing "l". The "r" trim then drops both the trailing "r" and the leading "r" of "reddit". The name ends up as "eddit". Any name that starts with one of those letters, or ends in a dot before the extension, is damaged. The current fixture name, Alpha, passes through without harm, so the tests never catch this.

The cause is that stripping an extension by character sets cannot tell an extension letter from a name letter. Switching to TrimEnd would still eat trailing dots: "My..url" would still come out as "My". The tree and the recent list already hold full paths in node.Name and in recent.txt. Path.GetFileNameWithoutExtension is the simplest correct choice. It also drops the folder-prefix arithmetic and the Directory.GetParent call in LoadRecentMenu. "My.Site.url" becomes "My.Site", which is what a user expects.

LoadRecentMenu has a second problem. Its loop over Words probably hits blank lines that SaveRecentSite leaves at the end of recent.txt. With the old code, a blank entry went through Directory.GetParent(""), which probably throws or yields a junk item. I stop the loop at the first empty string. The list holds no real gaps, so nothing valid comes after a blank. I say why in a short comment next to the check.

In the tests, I rename the fixture Alpha.url to reddit.url and update each reference: the tree order, the open-then-recent check, the move test and the delete test. The tree test then pins that the text is "reddit" and not "eddit". In the open test I widen the Recent assertion. Instead of checking only the first drop-down item, I compare the whole list to just {"reddit"}. That catches both a mangled name and a stray entry from a blank line.

RecentMenuIsNewestFirstAndCapped currently builds paths by joining Root, a backslash and a relative name. Those strings may not match the paths the tree actually stores, depending on separator handling. Now that names come from the real file name, a mismatched path would show up as a different label. I switch the test to feed SaveRecentSite the Name of the actual tree nodes: the top-level bookmark, Beta, and Gamma. It then asserts that the first item's Name equals Gamma's node Name. The capped count of 2 and the newest-first order of Gamma then Beta stay as they are.

Elsewhere, in the application events, the unhandled-exception handler writes the log before showing the message box rather than after. That way the log exists even if the box is never dismissed. This is a separate fix. The existing assertion that the log file exists after opening a bookmark is unrelated and stays. I should still check whether other callers build display names with the same trim chain, and fix them the same way if so.